The navigation properties on DirectoryRoomLocationDirection are tagged as OneToOne or ManyToOne. That cardinality label says nothing about what the related record means to this entity. They should be tagged the same way as the other link and entity classes, by role, so that relation handling stays consistent across the model.

DirectoryRoomLocationDirection has three foreign keys: DirectoryRoomId, DirectoryLocationId and DirectoryDirectionId. Its RelatedEntity attributes use cardinality labels. The room is OneToOne, and the location and direction are ManyToOne. In this entity, though, all three point at records it depends on. It cannot exist without a room, a location and a direction. The label should say that, rather than count rows. Across the model, attributes that used to say OneToOne or ManyToOne are being reclassified by role. Most become Requirement. One, GroupAccount on LinkIUserGroupAccount, becomes ParentContainer because it owns the link. None of these three owns the link row, so all three become Requirement here.

I keep the foreign key names and the trailing false argument exactly as they are; only the first argument changes. The code that reads RelationType, probably for load, copy or cascade decisions, still needs a look. It has to handle Requirement correctly, and no remaining switch case should expect OneToOne or ManyToOne. A test should check that each of the three properties reports Requirement with its matching foreign key name.